When printing a receipt on the MZ320 fails, the serial port stays open and the next print cannot use it. The same happens with the database connection when the form's load fails, because the form closes but the connection does not. Switching to the client tab with no client code set also crashes. On a successful receipt, the "=" rule is meant to print in bold, but it comes out plain. After this work, failures should free the port and connection, an empty client tab should not crash, and only the rule should print bold.

In ImprimeRecibo_MZ320 the SerialPort is created inside the try, so the catch cannot reach it. It only shows the warning, and the port stays open for the next attempt. I will create comPort before the try and close it in the catch. The load path has the same problem: its catch resets the cursor and closes the form, but leaves conn open, so it needs conn.Close() first. In the tab handler, m_cliente.Codigo.Length throws when no client has been chosen yet. I will test for null before checking the length.

The bold problem comes from ordering. rPrin collects lines in a buffer, but the SETBOLD commands go straight to comPort. Both "! U1 SETBOLD 2" and "! U1 SETBOLD 0" reach the printer before any buffered line, rule included, is sent. So nothing prints bold. I could wrap every line in raw writes, but it is simpler to flush rPrin with SendToPrinter before turning bold on. I then reset iCol to 0, add the rule, flush again, and turn bold off. After that, iCol goes to -1 so the observações lines start the new buffer right after the rule. I am assuming SendToPrinter clears the buffer and that the next line increments iCol before writing; I need to check both. The list printout, ImprimeLista_MZ320, has the same pattern, with the total block kept inside the bold section, and it gets the same port and connection cleanup.

A test should force a failure after the port is opened and then check that the process no longer holds the port's device file open. The new helper that counts /proc fd links can do this. It should also check that the load failure leaves no database file open. On a success, the captured printer output should show the documents, then bold on, the rule, and bold off.